When the background menu registers with the menu manager, it is only switched on or off with a plain recursive activation. Its Background component is bypassed, so its intro/idle animation is never set up. When the user first opens a menu that needs the background, such as the main menu, the background should appear through its Background component, animated if that menu asks for it.

Today there are two paths for the background. The registration path in MenuManager, taken when a menu flagged IsBackground arrives, calls SetActiveRecursively on the background's GameObject. It passes true only if m_active is set and requires the background. The show path, taken when a menu is displayed, does more. It checks for a Background component and, if one exists, sets UseAnim from RequireBackgroundAnim and calls SetVisible. Otherwise it falls back to SetActiveRecursively. So the outcome depends on which happens first, registration or activation. When the background registers after the active menu, its component is skipped.

I'll move the show-path logic into a single private ShowBackground(Menu) and call it from both places. It returns early when m_background is null. It has to accept a null menu, because m_active can be unset at registration; in that case it hides the background. UseAnim should be true only when the background is actually shown, so a hidden background never carries a stale animation flag. A test should check that a background that registers while a menu with RequireBackground and RequireBackgroundAnim is active ends up visible with UseAnim true. It should also check that registering with no active menu leaves the background hidden.